The headcount report built in this method breaks or gives wrong totals. When several units are passed in `org` (a quoted list), the department query fails. Both group-level queries fail outright. Staff who have never left, and so have no leave date, are left out of the active count. The group totals are also summed against a column those results probably do not carry.

The department and group headcounts should load without errors for both single and multi-unit `org` values. Everyone active on the date should be counted, so the totals the report depends on are right.

The method runs three headcount queries. The first counts active employees per department from HRM_Employees joined to STD_DEPARTMENTS. The other two count active employees per group by left-joining ORG_GROUPS to a grouped subquery. After each query, SumColumn totals Col_Count into TC, bi and totalTarget.

The active-on-date filter reads `Leave_Money_Status=1 OR Leave_Date>=@Birth_Date`. An employee who has never left probably has a NULL Leave_Date. For that employee the comparison is unknown rather than true, so the row drops out unless Leave_Money_Status happens to be 1. The comment above it already says people with no leave date should count. I will add an explicit `Leave_Date IS NULL` branch and reword the comment so it states all three cases. I prefer this to wrapping Leave_Date in a null-substituting function, because it keeps the condition readable and stays portable across engines.

The multi-unit `org` branch appends " and DEP_CODE in ", then BuildInList(org), then ")". The closing parenthesis has no opening one, so any quoted list produces invalid SQL. The same fragment appears in all three queries. I will put the "(" in the literal before BuildInList in each place and leave BuildInList alone, since the trailing ")" already assumes it returns a bare list. The single-code branch with Functions.PopulateString is fine.

The two group queries open a derived table with `from(Select T1.Employee_ID,T2.DEP_CODE from ...`. The tail then goes straight to " as T3 Group By GroupCode", so that parenthesis is closed only by the stray ")" of the multi-unit `org` branch, and these queries cannot run at all. Even once closed, the outer select uses T3.GroupCode and groups by GroupCode, but the inner select never projects it. I will add GroupCode to the inner column list, which probably resolves to STD_DEPARTMENTS through the join. I will also close the derived table with ")" before "as T3". The section filter that sits between these fragments stays as it is. I should still check that whatever it appends does not itself depend on the missing parenthesis.

bi and totalTarget are computed with SumColumn(..., "Col_Count", "HAN"). HAN is an alias that only the department query defines as `a.DEP_CODE AS HAN`. The ORG_GROUPS result set probably has no such column. I need to check what SumColumn does with its third argument. My reading is that an empty string means "no key column, just sum", and passing string.Empty for the two group tables matches that. TC keeps "HAN" because its table does have it. Col_Count on the group tables can be NULL for groups with no members, because of the left join. SumColumn presumably already tolerates that, since the department query guards with CASE and the group ones do not, but it is worth a look.

Both group queries are near duplicates, and I could factor the SQL building into a helper. For now I will keep the fix minimal and symmetric, applying the same edits to both. Tests should pin down several things. The generated SQL for a quoted `org` list has balanced parentheses around the IN values. The group query strings contain a closed derived table that exposes GroupCode. An employee with a NULL Leave_Date and Leave_Money_Status other than 1 is counted. Each of the three queries executes for an empty `org`, a single code and a quoted list. Finally, bi and totalTarget equal the sum of Col_Count across the group rows.